Several environment tests "drag" things by calling handler methods directly with `press ShapeScript.Drag`/`Drop`, `press ScalePointScaler.OnBottomRightDrag`/`StopDrag` and `press ObjEditScript.Drag`/`Drop`, instead of moving the mouse. They pass even when a real pointer drag does nothing, so they prove little about what a user experiences. Dragging a square, a scale handle, a tree, a line's point or a plot's point with the mouse (button down, move, button up) should move it. The tests should show this through the pointer, with the expected positions that a real drag gives.

Today the square duplication test, the scale point theory and the tree test reach their drags through `press` commands aimed at the object by name. The `Drag` method is called, then `move`, then `Drop`. Nothing in that path goes through the player's pointer handling, so a broken pointer-to-drag route stays invisible. From the player code, the pointer side is thin. On each move while held, it looks up an `IDragHandler` from whatever was pressed. It never sends `BeginDrag`, and it does not fire `PointerDown`/`PointerUp` on event triggers. Objects whose drag starts from a trigger's pointer down or begin-drag probably never start moving under a real mouse. That would explain why the tests went through `press` in the first place.

I want the tests to drive the mouse: `move` to the object, `down 0 x y`, a `wait`, `move` to the target, then `up 0 x y`. For that to work, the player has to treat drags the way the EventSystem does. The object that takes the drag is fixed at pointer down and is not recomputed on each move. `BeginDrag` fires on the first move while the button is held. `PointerDown` and `PointerUp` triggers go to the object that took the down. I considered keeping the `press` style and only adding a pointer test on the side. But then the existing tests still bypass the pointer. Replacing the calls in place gives each drag real coverage and costs nothing.

The scale test needs new numbers, not just new commands. The bottom right handle sits at (294, 108), so the drag starts there and ends at the given point. The dragged-out case becomes (494, 58) with an expected size of 220 by 80, in place of the old (400, 100) giving 220 by 70. Starting from the handle's real pixel gives a different relation between cursor and size than calling `OnBottomRightDrag` directly did. The past-the-corner case (0, 600) still expects the 7.2 minimum. The top-left assertion at (-480, -190) stays. A trailing wait after `up` lets the resize settle before reading `sizeDelta`.

One edge case is the frame on which the button goes down. If the pointer position changed since the last frame, a move check could treat the down frame itself as a drag. So the move branch must skip frames where `GetMouseButtonDown` is true. Another edge case is the drag target. It has to stay the object from the down even when the cursor runs ahead of it. A third is selection. A press on something that is not a `Selectable` but has a `Select`/`Deselect` trigger should still select it. That is probably what chamber labels and similar objects rely on.

I am adding a test that drags three different kinds of object through the pointer. The first is a finished rectangle, moved 300 pixels right from (200, 150). The second is a line's second point at (798, 594), moved 100 right, after a click that probably selects the line. The third is a plot's first point at (600, 306), moved 56 down to (600, 250). The test reads `SquareParent`'s first child, `LineDrawController.Points[1]` and `LineGenerator.Points[0]`. It pins their local positions at (-265, -215), (-30, 30) and (-200, -160).

The duplication and tree tests switch to the same down/move/up sequence from the object's own position. Their existing assertions about where things end up should then hold through the real pointer. Other test files, such as the drainage tests for chamber labels, will probably need the same treatment. The prefab wiring that binds label events has to match what the pointer now fires.